Skew detection is slower than it should be on pages with many dark sample points. Each angle tried during the coarse and fine sweeps rescans every sampled point just to size its histogram, even though that size never changes between angles. I want the angle search to do only the work it needs, so deskewing large scans is quicker. The detected angles must stay the same.

Right now `Sharpness` walks all of `xs` and `ys` on every call to find the largest absolute coordinate, and uses that as `extent` to size the `rows` histogram. It gets called once for the zero angle and then once per step of both sweeps, and each time it finds the same value. That is two extra passes over the point lists for every angle. I could compute the maximum once in the caller from the lists. But the caller already knows `w`, `h` and `step`, and the points are probably centre-relative and sampled every `step` pixels. So `Math.Max(w, h) / step / 2 + 1` bounds every coordinate without any pass over the lists, and the +1 absorbs integer-division rounding. I pass `extent` in as a parameter.

This needs a close check. The bucket index is the rounded rotated y plus `2 * extent + 1`, and its magnitude stays under `|x| + |y|`, which is at most `2 * extent`. So the index is safe only if no coordinate exceeds `extent`. I need to confirm how `xs` and `ys` are built. The histogram may now be a little wider than the data, but empty end buckets add nothing to the score, so the scores and the chosen angle should not change. A test should confirm that a known skewed page gives the same angle as before, including points at the image corners.